The staff-roll scroller is harder to read than it needs to be. Its click-state fields have cryptic names that don't match the naming the other button-controller scripts use for the same "which button / how long to wait" idea. Its Start method looks up the four characters inside a loop that does nothing useful. The Update method repeats component lookups and float rounding that add nothing. I'd like this script cleaned up so it reads like its siblings. The credits scroll, the end screen, the click-to-return fade and the return to stage select must behave exactly as they do now.

Right now this scroller keeps two private ints, pbn and pbc, for its end-of-credits click handling. pbn starts at -1, meaning idle. Once endf is set, a mouse click plays a sound effect and sets pbn to 0. After that, pbc counts down from 46. At 45 it starts the fade-out, and at 0 or below it keeps the SoundManager alive and loads "ssel". The behaviour is fine, but the names say nothing. The other button controllers, such as STest_ButtonCtrl, Over_ButtonCtrl and SSel_ButtonCtrl, already use puttonnum for the same idle/chosen state, and Title_ButtonCtrl is getting the same rename now. I'll rename pbn to puttonnum and pbc to puttonwait so a reader who knows one controller can follow this one. I'll also keep the existing comment about 46 landing on 45 accurate.

Start wraps the four GameObject.Find calls for Mona, Giko, Moraler and Ci in a loop over y from 0 to 3. The body never uses y, so it just does the same four lookups four times. I'll drop the loop and keep the four assignments. myOB ends up holding the same objects, with three wasted rounds of scene searches gone.

In Update, mainBGP and backBGP are already typed as BGParent; Start assigns them through GetComponent<BGParent>(). Calling GetComponent<BGParent>() on them again each frame before OfsBG returns the component itself, so I'll call OfsBG on the fields directly. The offset math stays as it is: the modulo 480 and 208 wraps, the -200 shift, the 0.01 scale and the -1.2 y.

The staff lookup indexes b_staff with Mathf.FloorToInt(srt / 32). srt is an int, and the existing comment already notes that srt / 32 is integer division. So the expression does an integer divide, widens the result to float, floors it and converts back to int. That round trip gives nothing extra, and it clutters four places: the "*****" check, the empty-string check, the centring position and the SetText call. I'll index with srt / 32 directly and drop the comment, since nothing left needs explaining. One thing I could have done is cache the index in a local once per 32-frame step. That would be tidier still, but a plain replacement keeps this a pure readability pass.

On edge cases: srt starts at -1 and is incremented before it is tested, so the first division is on 0 and the index is never negative. Float precision could only matter at values far larger than a credits list ever reaches, so the plain integer index picks the same entry as before. The rename has to cover every use: the init in Start, the -1 check, the set to 0, the decrement, the 45 comparison and the <= 0 comparison. Missing one would leave a reference to a name that no longer exists, and the script would not compile. The fields are private, so nothing outside this class should be touched, though a quick search for the old names across scripts is worth doing.

To check it, I'd play the credits and confirm each non-empty b_staff entry spawns at the same position and on the same 32-frame rhythm. The roll should still stop at "*****" with the three end texts, and the background layers should scroll without a seam. After the end screen appears, a click should play the sound once, and later clicks should be ignored. The fade should start on the first countdown frame, and the game should load stage select when the countdown runs out.